FlexMessageBox's Type and Buttons enum members (for example Warning, YesNo, OKCancel, Information) are being renamed to upper-case names (WARNING, YES_NO, OK_CANCEL, INFO). Every caller across the Studio, Project and Designer code has to use the new names so the solution builds again, with no change in what any dialog shows or does.

This form calls FlexMessageBox.ShowText in two places. One is a Question dialog with Buttons.YesNo that asks before a style is removed from _displayConfigurationSet. The other is a Warning that appears when importing the project document fails. Once the enum members are renamed, both references stop compiling. So I will point them at Buttons.YES_NO and Type.WARNING. Type.Question keeps its name, judging by the other callers, so I leave it alone. The comparisons against DialogResult.Yes are untouched, and the messages and control flow stay exactly as they are.

I am doing a straight rename at each call site and not adding obsolete aliases to the enum. Aliases would leave two spellings in use. The other files get the same treatment, including OK_CANCEL and INFO. One Project caller also switches CanReviseDocument to out parameters, so its signature probably changes as well. The real test is a clean build plus a grep for any leftover old member names.